Two tests in JobTests repeat the same five-step check after the player dies. Each asserts that the Player is gone, that the scene is still Stage1 after 29 more frames, and that it switches to a game-over scene one frame later. Only the expected scene name differs. I want that check written once, so the death-to-game-over timing stays consistent and is easy to adjust.

Right now, the wana(Clone) death test and the OUT(Clone) death test each end with the same block. It asserts O("Player") is null, advances with Go("29") and asserts Engine.Scene is still "Stage1", then calls Go("") and asserts the scene is the game-over one. The first expects "GameOver2" and the second "GameOver1". That expected scene is the only difference. If the delay before loading changes, both copies have to be edited in step, and they could quietly drift apart.

I'll pull the block into a static helper beside the existing O, On and All helpers, taking the expected scene name as a string. The two tests will call it with their own scene. I won't fold the lead-up steps into it, because those differ: one checks the wana position and its second audio source, the other goes to OUT(Clone) and checks its first audio source. The helper should assert exactly what the tests assert today. The player is null right after death, the scene stays Stage1 after the 29-frame advance, and it changes on the following Go(""). That keeps the off-by-one boundary pinned down. I think the name should spell out the 30-frame delay so failures read clearly. Nothing outside this test class needs to change.